Nothing currently covers the case where a user starts adding the first train to a fresh template and then cancels the selection. Afterwards there should be no train on the layout, the play button should stay disabled, and no error should be logged. This guards against a cancelled add leaving a half-made train or a play button that can be pressed with nothing to play.

The existing jobs cover adding trains and playing them, and Job37 covers rewarded trial trains. The abandoned path is not covered: open the template, tap a rail, choose add-train from the balloon, pick a train in the TrainSelector, then press cancel on add_train_btns. What worries me is that picking the train may already create a preview train or enable btn_play before cancel is pressed. In that case cancelling could leave a stray train, or play could look available with an empty layout. I'm adding this as a new fact, Job36, in the numbered sequence just before Job37, so it reads as one of the user jobs.

The test has to pin down three things after cancel: Trains() is empty, Enabled("btn_play") is false, and NoErrors() holds. I use the existing helpers OpenTemplate, TapRail with RailFrom(-15f, 0f, 0f), and Click with 1-second waits, so the selector and the balloon have time to settle. I wait after the train pick as well, before cancelling, so that any preview has had time to appear. If the test fails, the cancel handler probably needs a look to see whether it destroys the preview train and refreshes the play button's state.